Tapping the button that opens a violation's work chat group while a previous tap is still being handled leaves the "Đang xử lý" loading overlay stuck on screen. If the violation has no ID, the command stays busy and ignores every later tap. Both states should recover.

The command handler calls _common.ShowLoading("Đang xử lý") before it checks IsBusy. A second tap while the first is running therefore shows the overlay and then returns early. Nothing hides it. The catch block calls HideLoading but never resets IsBusy. When obj.ViPhamID is null, .Value throws, the overlay disappears, and IsBusy stays true, so the command is dead until the view model is rebuilt.

The simplest fix is to move ShowLoading after the IsBusy guard and set IsBusy = false in the catch. Then a rejected tap shows nothing and an exception leaves the command usable. I'm keeping the change to the ordering and the catch rather than restructuring into a finally, because the success path's cleanup probably lives further down the try body and I don't want to disturb it. I still need to confirm that the success path hides loading and clears IsBusy itself. A test should check two things: a tap while busy leaves the loading state untouched, and a null ViPhamID leaves IsBusy false with loading hidden.